The date filter on grid columns returns the opposite of what the user asks for with ordering comparisons. Choosing "less than" a date shows rows with later dates, and "greater than" shows earlier ones. The same holds for the "or equal to" variants. Each operator should keep rows whose cell date relates to the user-entered date in the way the operator reads, so that filtering by date can be trusted.

In the date branch of the filter, every ordering case puts dtUserRequestedDate.Date on the left and the cell's date, ((DateTime)row.Cells[this.Column].Value).Date, on the right. So LessThan tests "requested < cell", which keeps rows later than the requested date. GreaterThan, LessThanOrEqualTo and GreaterThanOrEqualTo are inverted in the same way. The Equal case is symmetric, so it is correct either way. The operator names describe the row's value against the filter value, so the cell value belongs on the left.

I could flip each operator symbol instead, but putting the cell value first and keeping the symbols makes each case read the way its enum name reads. It also makes the mistake less likely to come back. Boundary behaviour stays as it is: both sides still compare only .Date, so the time of day is ignored, and the "or equal" cases still include the same day. The other cases that follow, starting with Like, probably need a look for the same operand-order mistake, but I leave them alone here. A test should filter rows dated before, on and after a chosen date and check what each of the four operators returns, including same-day rows.